Two daily reward bugs need fixing. After a player claims the last day of the reward cycle and a new cycle begins, the active-day lookup returns an index past the end of the product list. It should wrap back to the first reward. Claiming all rewards also crashes when no cached check-in response exists, which happens on a fresh install of a profile that has already checked in today. That call should succeed instead.

The active-day lookup computes currentDayIndex from LastCheckin minus DailyRewardStrikeStart. It also computes daysBtwStartAndNow from today minus the strike start, and returns the minimum of daysBtwStartAndNow and currentDayIndex + 1. Nothing bounds that value by dailyRewardProducts.Count. Once the strike runs past the number of products, callers index off the end. Taking the result modulo dailyRewardProducts.Count wraps it back into range, so the day after the last one maps to index 0. The list is already in scope in that Then. An empty product list would make the modulo throw, so probably worth checking whether that can occur.

In the claim-all path, the callback calls GetCheckinResponse().SetShouldClaim(false) and then re-caches the response. When the cache entry is gone, GetCheckinResponse() is null and this throws. I guard only that block. The profile fetch and the rest of the flow stay as they are, because the missing cache entry is only stale local state, not a reason to fail the claim.

A test should remove the DAILY_REWARD_CHECK_IN cache entry and then call ClaimAll without an exception. It should also claim every day, pass two days, and assert that the active product is the first day's product again.